The mustache match rules load on a background task, and other code can read the match table while it is only half built. Readers may see an array with some slots still empty, or no array yet, depending on timing. I want readers to see either nothing or the complete table, so matches never come from a partially filled table.

Right now GetMatchRules starts a Task.Run that reads AssetsDataPath.MustacheMatchLocalPath line by line. On the "##" line it assigns a new array sized from the second '|' field straight into the mMatchResult field. The following lines then fill that array in place at 12 * index0 + 4 * index1 + index2. Other code reading the field sees the array as soon as it is created, while it is still mostly empty. It may also see a stale or torn view, because nothing orders those writes across threads.

My fix is to build the table in a local array and assign it to the field once, at the end of the loop. I also make mMatchResult volatile, so the single reference write publishes the finished contents to other threads. That is cheaper and simpler than taking a lock on every read. Readers still see null until loading finishes, so any code that uses mMatchResult probably needs a look to make sure it handles null. If the file has no "##" line, result stays null and the field stays null, same as before. A test should check that the field is non-null only after loading completes and that all entries are filled.